When merging a large file from chunks fails partway through a multi-chunk restore, the merge loop keeps going after the failure event is raised, and a stale destination file from an earlier attempt can leave leftover data in the output. A failed merge should stop at once, and a fresh merge should start from an empty destination.

Right now the catch block in RunMergingOperation handles a chunk failure in one of two ways. If there is only one chunk, it deletes the temp completed file. Either way it logs the trace and raises RaiseFileMergingFailedEvent("Failed during file writing"). After that the loop simply continues unless Cleanup has set the abort flag. So after a failure has already been reported, later chunks can still be appended, possibly with a gap in the output. The cleanest fix is to break out of the loop right after raising the failure event. The success check that follows already needs every chunk merged, and a merge failure leaves the loop with a lower count, so it will correctly not report success. I'll update the comment to say the loop ends in both cases.

The second problem is in the merge routine. When no chunk has been merged yet (_totalCompletedChunksCount == 0), a destination file that already exists, probably left behind by a failed earlier run, gets appended to. I'll delete it before the first write. This only happens on the first chunk, so it can't wipe out progress within the current run. Tests should check that only one failure event is raised and no further chunks are written after a mid-run failure, and that a pre-existing destination file gets replaced rather than extended.